In `GetMD5`, the local that holds the hex digest is named `dr`. The name says nothing about what it holds, which makes the helper harder to read. The variable should get a name that says it is the hash string. The method must return exactly the same value as before.

Today `GetMD5` hashes the UTF-8 bytes of `source` with MD5. It turns the 16 bytes into a dashed string with `BitConverter.ToString`, strips the dashes and returns the 32-character result, all kept in a local called `dr`. The name is unclear and reads like a leftover from data-reader code. Renaming it to `hash` makes the intent plain. The same clean-up is happening elsewhere: `set2` becomes `destName` in the field-mapping form, and the filter and caption lists in the sales comparison code get clearer names.

The rename is purely local. Every use of the variable, in the declaration, the assignment, the `Replace` call and the return, has to change together. The comment about 47 versus 32 characters stays as it is. The catch branch is outside the lines I am touching, but it should still get a look in case it refers to the variable.

There is no change in behaviour. A test should pin the digest of a known input, such as the empty string, as 32 uppercase hex digits with no dashes.